The internal delivery note form (Interna_otpremnica) is not usable as it stands. It depends on the Office Excel interop. Much of what it relies on is never declared: its connection, adapters, tables and binding sources, a constructor taking the receiving warehouse, and several menu handlers. Reading the note's Status fails when the driver returns it as a boolean. Deleted lines and notes are not reliably recorded for saving. The grid lets users add lines when no note is selected. The form should open for a chosen receiving warehouse and let users list, edit, delete, save and post notes correctly.

Today the form reads the header's Status with a direct unboxing cast to sbyte, both from PovezivanjeIO.Current and from the Status cell of dataGridView1. That only works if the boxed value is exactly an sbyte. The MySQL driver probably maps a tinyint(1) column to bool, and the posting code I am adding writes true and false into Status itself. In either case the unboxing throws an InvalidCastException. I will read it with Convert.ToSByte instead, which accepts sbyte, bool and the other integer types, and turns true into 1, so locked notes still lock the form. One thing needs a look: Convert.ToSByte throws on DBNull. I have to check that NovoZaglavlje always fills Status on a new header.

Deleting goes through dataGridView1.Rows.Remove and dataGridView2.Rows.Remove. The comments next to this code say the removed line is marked for the next save, and that only rows in the Deleted state are sent when a header is deleted. Removing the grid row does not clearly leave a Deleted DataRow behind, especially on Mono's grid. Calling Delete on the row's DataBoundItem as a DataRowView does, and the adapter's delete command then picks it up. I prefer this to removing rows from the grid and then reconciling the table by hand. The locked-note check before deletion stays in place: it still throws into the catch that shows the failure and rejects the changes.

The branch that clears TabelaStavkiIO when the position changes has an inverted test. It turns off AllowUserToAddRows on dataGridView2 when there is a current header, which is exactly when lines should be addable. It should do so when PovezivanjeIO.Current is null, so no orphan line can be started without a header. The buttons disabled right after it are unconditional, so I leave them alone.

The using of Microsoft.Office.Interop.Excel goes. It pulls in a dependency the form does not need, and it risks name clashes with System.Data types such as DataTable. The designer half is being rewritten without the old report and PDF usings, so the code half should follow.

Next come the members the form needs. These are the connection, the three adapters and tables, the two binding sources, the insert, update and delete commands, the receiving warehouse id and name, and the maloprodaja flag from Dokumenti.MaloprodajniMagacin. The constructor takes sifraPrijemnogMagacina and nazivPrijemnogMagacina. The line queries come from Dokumenti.StavkeSvojeStrane and StavkeDrugeStrane, and I delegate locking, saving conditions and line edits to Dokumenti so the internal documents behave alike. Posting sets Status, saves, and rolls Status back if SnimiIO fails. Only after a successful save does it run kolicinaNaZalihamaUpdate for both warehouses, so stock is never recomputed for an unsaved note. The receiving-warehouse menu lists Dokumenti.DrugiMagacini, opens a new form per warehouse, and checks the current one. The remaining menu items simply forward to the existing actions. I still need to confirm that the designer file wires each handler name I add.

A test should cover four things. A header whose Status is the boolean true must lock the form without throwing. Deleting a saved line must leave its DataRow in the Deleted state and enable the save button and menu item. Deleting a locked note must go to the failure path. With no current header, dataGridView2 must not offer a new row. For posting, a failing save should leave Status false, and the stock should stay unchanged for both warehouses.